Several certificate store routines can corrupt memory or crash on ordinary inputs. Subject-name lookup tells the native call a buffer size that may not match the buffer it actually passes. Matching a certificate by its encoded bytes crashes if the encoding cannot be turned into a certificate context. Reading a certificate's key-provider information lets the native call write more bytes than the receiving structure holds. Deleting a key frees the key handle a second time after a successful delete. Each routine should only touch memory it owns and should handle these cases without crashing.

There are four separate problems, and each one involves native memory or a native handle. In the subject-matching loop, CertApi.s gets a fixed length of 2000 while the buffer is nameChars. If the array is ever shorter than 2000, the API can write past the end of the array. Passing nameChars.Length ties the stated size to the real array, so the two cannot drift apart. In the encoded-certificate search, CertCreateCertificateContext can return null for bytes it cannot parse. The loop then reads (*wanted).cbCertEncoded with no check. I'll add the null test to the while condition itself. That way the loop never runs for a bad encoding and previous stays null, so the code after the loop behaves as "not found". That code still needs a look to confirm it treats a null result correctly.

The key-provider case is the subtle one. CertApi.l is called with &info and a size of 512, but info is a single CryptKeyProvInfo on the stack. The API writes the structure and its trailing strings into that space, and info.b and info.w point into it. The stack struct is almost certainly smaller than 512 bytes, so the call can overrun it. I'll allocate a byte array of exactly size bytes, pin it with fixed, and let the API fill that. Then I copy the header into info. CryptAcquireContext.Invoke has to stay inside the fixed block, because new string(info.b) and new string(info.w) follow pointers into the pinned buffer. The array is created inside the loop, after size is reset to 512, so each certificate gets a fresh, correctly sized buffer. If the data needs more than 512 bytes, the call fails and that certificate is skipped, as it was before.

For key deletion, a successful NCryptDeleteKey already releases the handle, so the finally block's NCryptFreeObject frees it a second time. I'll clear key to IntPtr.Zero only after the status check passes. On failure the exception is thrown first, key keeps its value, and finally still frees it, which is what I want.

Tests should cover four cases. An encoding that fails to parse should end the match search cleanly with no crash. Subject names close to the buffer size should come back intact. Certificates with key-provider info should run the acquire path with correct provider and container strings. A successful delete followed by a failing one should neither double-free nor leak the handle.